When a reporter is hired, they join no work team. The player has to assign them by hand, and until then they contribute nothing. A newly hired reporter should join a team that has room on their own, trying the 特集 team before the 広告 team. If both teams are full, they stay unassigned.

Today, when a character enters state 2 in ChangeState, their energy is reset, charge_ is set to -1, and the reserved-firing fields are cleared. A fresh hire therefore always starts unassigned. I want to keep the -1 default and then walk CHARGENAMES in order. The first team whose current member count from app_.GetChargers(charge) is below app_.GetChargeMax() gets the hire, and the loop stops as soon as charge_ is set. The array order already puts 特集 first, so that order becomes the priority. One alternative is to assign the team at the hire menu in the form code. I prefer doing it here, because every path into state 2 goes through this method, including the test helper that calls ChangeState(2) directly. I should check that GetChargers does not count the new character while their charge_ is still -1, so they don't take a slot they are not yet in.

The FLAG_ORDER, FLAG_VISITOR and FLAG_TOUGH constants can probably move into the comment. That depends on no other code referencing them, which I still need to check. A test should hire one reporter and check they land in team 0. It should fill team 0 and check the next hire goes to team 1. It should fill both teams and check charge_ stays -1.